The local array of default ionisation species formulas is named `list`. The name says nothing about what the array holds, and it reads like the `List<string>` result built right after it. Give it a descriptive name so the default-species code is easier to read and maintain, with no change in behaviour.

The method returns the cached `_defaultAvailableSpecies` when it is already set. Otherwise it builds a string array of species formulas such as "M*+", "(M+H)+" and "(M-H)-", parses each one with `SpeciesDefinition.Parse`, and adds its `ShorthandSpeciesFormula` to a `List<string>` called `result`. The array is called `list`, which is misleading: it is an array, not a list, and `result` is the actual list. Calling it `speciesFormulas` states what it holds and removes that confusion.

This is a pure rename of a local variable, in the declaration, the loop bound and the indexer. Since it is a local, nothing outside the method refers to it, and the formulas, their order and the normalisation stay exactly the same. I leave the index-based loop alone rather than switching to foreach, so the change stays a rename only. No new test is needed; any existing test on the default species output should pass unchanged.